When a request completes as SUCCESS but has no response header, the message-handling coroutine fails with a null reference. This happens for a reply that carries no header, or for a network error that an interrupt hook cleared. The same failure can happen on the error path when there is no header to read a jump string from. Such requests should finish quietly, with no toast, no dialog and no scene change.

In the SUCCESS case, the handler casts queue.Header.messageType straight away to pick between an INFORMATION toast and an ERROR dialog, then follows any jump string. It never checks whether Header exists. A listener on OnInterruptError that calls error.Success() turns a broken request into a success, and that request probably never received a header. The default branch has the same weakness: after showing the error message it reads queue.Header.jump unconditionally. I also still need to check whether headerless error results can reach that branch.

My fix is to leave SUCCESS early when Header is null, and to guard the jump check in the default branch with a null test. I prefer this over filling in a default header, because a headerless success really does have no message and no jump, and inventing one would hide that. A test should run a broken request whose interrupt hook calls Success, then assert that it completes, that IsSuccess is true, and that no exception is logged.